The share-of-shelf lookup for a monitoring definition sends the wrong type codes to its query. The linear-space answer type is the optional-price variant, the facings answer type is likewise the optional-price variant, and the share-of-shelf question type is taken from the wrong enumeration. As a result, share-of-shelf initialisation can miss or mismatch linear-space and facings questions. It should use the plain linear-space, facings and category share-of-shelf types that sibling monitoring queries use.

The query that reads share-of-shelf questions for `_monitoringDefinitionId` is built with six parameters. Two are the init-type markers `SosInitFromLinearSpace` and `SosInitFromFacings`. The answer-type parameters are `MonitoringQuestionDataType.DlzsOptionalPrice` and `MonitoringQuestionDataType.FacingsOptionalPrice`, and the question type is `MonitoringQuestionDataType.ShareOfShelf`. The other monitoring queries being aligned in this work pass `MonitoringQuestionDataType.Facings`, `MonitoringQuestionDataType.LinearSpace` and `MonitoringCategoryQuestionDataType.ShareOfShelf` for the same concepts. Share of shelf is a category-level question, so the category enum is the right source for it. The optional-price members are probably distinct stored codes, which would make the SQL filter on the wrong answer types.

I'll switch those three enum references and keep the parameter names and the init-type values as they are. I'm deliberately not introducing a local constant or reusing a codelist ID, because the related files now cast the enum directly and I want one source of truth. I still need to check that `MonitoringQuestionDataType.ShareOfShelf` isn't used anywhere else in a way that breaks, and that `Coordinates` and `Interval` are truly unused here, since I'm dropping those usings. A test should load a definition that has a facings question and a linear-space question feeding share of shelf. It should assert that both are returned with their init types, and that price-optional variants are not picked up unless their stored codes coincide.